Plot column headers currently carry five levels: data type, series Id, dimension, quantity and unit. They say nothing about the rectifier. Two series that differ only in rectifier therefore get the same header and cannot be told apart. Each header should carry the rectifier as its own level, with "NA" when there is none.

GetHeaderString builds the header with one String.Format call. The argument list alternates values with COLUMNHEADER_SEPARATOR, so the format string uses only the even indices {0} through {8}, each followed by the separator. That gives five levels, for example "<DataType>\7\<dimension>\<quantity>\NA\". I'll keep this even-index pattern and add {10} plus a trailing separator as a sixth level, rather than rebuilding the method around string.Join. That keeps it consistent with how the other levels are written. I'll also update the comment to say six levels and give the example "<DataType>\7\<dimension>\<quantity>\NA\NA\".

The main risk is that String.Format throws a FormatException at runtime if the argument list doesn't reach index 10. I need to check that the rectifier value, with "NA" substituted when it is absent, sits at that position after the separator at index 9. Code that splits these headers on the separator and expects five levels probably needs a look too. A test should pin the exact header for a series with Id 7, no unit and no rectifier, and also check that a present rectifier appears at the sixth level.